The active problem DTO in AppService.Core.Models.FND.ActiveProblem still declares DSMAxis and Pk as plain object. Callers get no type checking and must cast by hand. These two properties should carry their real types so this model matches the other FND and configuration DTOs.

Right now this active problem DTO types DSMAxis and Pk as object. Every consumer has to cast or guess what arrives. Serialization gives no contract either, so a bad payload is not caught at the model boundary. Pk is a record key. Other properties in the class, such as DxTileConfigurationId, are already Guid, and sibling DTOs like ActiveProblemDeleteItemDto and the configuration DTOs are getting Guid Pk in the same sweep. So Guid Pk fits, and a non-nullable Guid keeps it consistent with them. DSMAxis is descriptive text, so string fits, like Description and DiagnosisType.

Once the types are concrete, any code that assigned other values or cast these properties needs a look. Mapping or serialization that relied on object may fail to compile or may bind differently. I'm also assuming Pk is always present; if it is missing on input it becomes Guid.Empty instead of null. A test should deserialize a sample payload and check that Pk comes back as the expected Guid and DSMAxis as the string.